The OPACK dictionary decoder and integer encoder mishandle some messages. A dictionary whose keys are back-references to earlier strings fails to decode or resolves later pointers to the wrong entries. An empty-string key is rejected. Integers between 0x80000000 and 0x100000000 are written as a signed 32-bit value and read back negative. Decoding and encoding should round-trip these values correctly.

When the decoder reads a dictionary key, it uses the decoded key object as-is. If the key is a pointer, it is just an index into `references`. The code then appends every key to `references`, whatever its type. So pointer keys and small inline values also take up reference slots, and every later pointer index is shifted. I will resolve a pointer key through `references` first, with a bounds check on the index. Then I will add the key to `references` only when `IsReferenceable(itemType)` holds, which matches how values are already treated. The key check also uses `String.IsNullOrEmpty`, so a legitimate empty-string key throws. Only a null key should fail.

On the encoding side, the size function and the writer both choose `Int32Bit` for anything below 0x100000000. Int32 is probably read back as signed, so values from 0x80000000 upward come back negative. I will lower both bounds to 0x80000000 and keep the two consistent so the length calculation matches what is written. Tests should cover a dictionary with repeated string keys encoded as pointers, an empty-string key, and round-trips of 0x7FFFFFFF and 0x80000000.